The Project Manager tree view crashes when it holds no nodes. This happens, for example, after a project fails to load during form load and the code then tries to select and expand the root. The code should tolerate an empty tree and simply leave the selection unset. There is a second problem: creating new files while a level-2 node is selected uses that node directly. It should use its parent node instead.

Two places in the restore/activation path assume there is a root. Both do treeView1.SelectedNode = treeView1.Nodes[0]. One also expands that node, and the other then calls MenuToolBarItemSeting(SelectedType.TreeNode). The existing comment even admits that the tree may be empty after a failed load at form load. When it is, indexing Nodes[0] throws. I'll guard both spots with treeView1.Nodes.Count > 0. I'll also put the menu/toolbar update inside that guard, because it describes a tree-node selection that doesn't exist then. I'll reword the comment to say the selection is left unset. I'm not trying to pick some other node or reload here, because with no nodes there is nothing meaningful to select.

In the new-files handler, SelNode is resolved from the selection, possibly falling back to SelProjNode. It is then handed on toward New_Files. A level-2 node is probably a file under a project-level node, and new files should go to that parent. So after SelNode is resolved I'll step up one level when SelNode.Level == 2. That check assumes SelNode is non-null at this point, which still needs a look. Tests should cover restore with an empty tree and adding a file while a file node is selected.